On Mono, the robot control sometimes throws while painting. At certain robot rotation angles, building the gradient brushes for the upper arm, lower arm, wrist handle or a carried wafer fails: Mono's GDI+ rejects gradient end points that differ by only a few thousandths of a pixel on one axis. The control then can't draw the robot at those angles, even though the same code works on Windows. The robot should render correctly at every rotation on Mono, with the arm and wafer shading looking the same as it does now.

Each robot part gets a LinearGradientBrush built from two computed points. For the upper arm, the points are the start and sweep points of whichever joint is larger, shoulder or upper elbow. Arm 0 runs start-to-sweep and the other arms run sweep-to-start. The lower arm picks between the lower elbow and lower wrist joints in the same way. The wrist handle runs from its right-bottom to its left-bottom point. The wafer brush runs from the finger's rotated left-top corner to its right-bottom corner. All of these points come out of rotation math, so they are fractional and are passed to the constructor as they are.

The failure comes from those fractional values. When the robot sits at an angle where a chord is almost exactly horizontal or vertical, the two ends can differ on one axis by only a few thousandths of a pixel. Mono's GDI+ refuses to build a gradient from such a pair. Windows accepts it, which is probably why this went unnoticed. Because the throw happens during painting, the whole robot fails to draw, not just one shade.

My fix is to round both ends of every point-to-point gradient to whole pixels before building the brush, using Point.Round and the integer Point overload. After rounding, a near-zero offset on one axis becomes exactly zero, which GDI+ accepts as a plain horizontal or vertical gradient. I'm rejecting two other options. I could catch the exception and fall back to a solid brush, but that changes how the robot looks at exactly the angles that fail, and it hides the cause. I could snap only the offsets smaller than some tolerance, but that needs a threshold I would have to guess. Rounding is uniform and easy to read. It moves each end by at most half a pixel, and across a chord the size of a joint diameter that shift can't be seen in the shading. I'll also extend the comment above the upper-arm brushes so the reason is recorded where the pattern first appears.

The change has to reach every place that builds a gradient from two computed points. That means the four upper-arm branches, the four lower-arm branches, the wrist handle, and both wafer paths: the one that tints a per-wafer gradient and the else-if branch used when the fill brush is already a LinearGradientBrush. If I miss one, the same crash remains at some angle. The direction of each gradient stays as it is, because only the coordinates are rounded and the order of the arguments is kept. Any gradient in the file built from a rectangle rather than two points is a different constructor, and I'm leaving those alone.

There is one edge case rounding could introduce. If two ends were less than a pixel apart overall, they could round to the same point, and identical ends also fail. For joint chords and finger corners that seems unlikely, because these spans should be many pixels long. Still, it's worth checking the smallest sizes the control can be set to, in case a scaled-down robot shrinks a chord toward one pixel.

A test should sweep the robot's rotation through a full turn in fine steps, including angles just off the axes, and paint at each step under Mono. It should assert that no exception is thrown for each arm index, for both joint-size orderings, and with a wafer present on a gradient fill. A second check should confirm that the brushes still shade in the same direction for arm 0 and for the other arms.